When a small portrait picture opens at 1:1 in the picture window, it shows up blank under Mono. The picture that was open before is also never freed in either window. A newly dropped picture should be drawn visibly at 1:1, and the earlier bitmap should be released in both the main window and the zoom window.

The zoom form loads the file with new Bitmap(path). That keeps a 24bpp bitmap, and it holds the file open. Under Mono's libgdiplus a 24bpp bitmap drawn 1:1 shows as nothing. The rotate path already works around a related abort by copying the bitmap before RotateFlip. Instead of copying at each rotation, I want to make one 32bpp copy at load time: open the file with Image.FromFile, copy it into a new Bitmap, and dispose the file image at once. The copy in the rotate path can then go. The old bitmap has to be disposed only after pictureBox2.Image points at the new one, because freeing it while it is still shown would break painting. The main form's LoadPicture already makes the 32bpp copy and needs only the same disposal for pictureBox1.Image. Both disposals skip the case where no previous image exists.

The test should capture f5.bitmap and the preview image before dropping the 300×400 JPEG. After the drop, reading Width on either captured image should throw ArgumentException, which proves both were released. To pin the blank-drawing bug, the test should grab one screen pixel inside pictureBox2 and assert that its blue channel is strongly present, on the assumption that the test image is blue. The existing size and title checks stay as they are.